The ledger line classes (LQ, the journal line classes and the line-prompt lookup) leave their text and period fields unset until data is fetched into them. A line that is built but not fully loaded hands back Nothing from its string properties. Its period-based properties can fail outright, so anything that concatenates, trims, compares or copies those values has to guard against it. Every fresh line object should start in a usable state: empty text and a valid period. LQ should be creatable only through its factory methods, as a child of its list.

Right now LQ declares dozens of private String fields with no initialiser: _accntCode, _dc, _jrnalType, _treference, the _analT0 to _analT9 analysis codes, the lower-transaction extension fields, and the Friend student and school fields. They all start as Nothing. _period is a SmartPeriod declared without New. Yet Period() returns _period.ToString("yyyy-ppp") and another member returns _period.toSunPeriod. If SmartPeriod is a reference type, which seems likely given how it is used, any instance whose period was never assigned throws on those calls. The string properties simply pass Nothing through, so every consumer has to remember to wrap them in Nz or similar.

This matters more now because new code elsewhere builds journal lines from an LQ. A JILine constructor copies AccntCode, Treference, Descriptn, ConvCode, the asset codes and all ten analysis codes straight out of the LQ into its own fields. If those LQ fields are Nothing, the JILine inherits Nothing. That happens even though several JILine fields, such as _assetInd and _analT0, were already declared with String.Empty, so the same class ends up with a mix of Nothing and empty strings depending on where the value came from.

I am fixing this at the declaration rather than in each getter. Guarding every property with Nz or If(x, String.Empty) would scatter the same defensive code across hundreds of lines and still leave the raw fields as Nothing for code inside the class that reads them directly. Initialising each String field to String.Empty and each SmartPeriod field with New gives every instance a consistent baseline before the constructor body runs. I will apply the same treatment in the sibling line classes so they agree: the LA journal line, JILine and the line-prompt class. In that last class the _DTB field can take the current business-entity code from the context at construction instead of staying empty. Integer and Decimal fields already default to zero, and I am leaving the SmartDate and SmartFloat fields as they are.

LQ also needs its constructors set out explicitly. The factory returns New LQ(dr), so I am adding a private parameterless constructor and a private one taking a Csla.Data.SafeDataReader. The reader constructor calls MarkAsChild() and then Fetch(dr). Keeping both private means callers must go through the factory methods, and every fetched line is correctly flagged as a child of its collection.

On edge cases, Fetch will normally overwrite these defaults, so the change mostly affects objects that are constructed without a fetch, or fetches that skip some columns. I need to check whether Fetch assigns all of these fields. Anywhere it might still assign Nothing from a raw reader column would undo the default, although SafeDataReader should return empty strings for database nulls. I also need to look for any code that deliberately tests a field with "Is Nothing" to mean "not loaded". After this change that test will always be false, so such code would need switching to an emptiness check. The Treference getter returns "Hidden" when _noAccountAccess is set, and that behaviour is not affected by the defaults.

A test should construct a line without fetching and confirm that the text properties such as AccntCode, JrnalType and Treference return empty strings rather than Nothing. It should also confirm that Period does not throw. A second test should fetch an LQ from a reader and assert that it is marked as a child and that its fetched values are populated. For JILine built from an LQ, the copied codes should come through as empty strings where the source had no value.